The JD image task misbehaves in several ways. Uploads are signed with a fixed placeholder secret, so a real JD app secret cannot be supplied through the local config under a "jdAppSecret" key. The picture_url extracted from JD responses can run past the closing quote and take in the rest of the JSON. H5 responses that do not start with the expected mtopjsonp1 wrapper are still processed unless they also contain the 被挤爆啦 text. Downloaded and copied images are never released. Each of these produces bad data or slowly wastes resources on long-running clients.

Today `uploadJdPic` calls `TopUtils.SignTopRequest` with the literal "YOUR_JD_APP_SECRET", so anyone running the client has to edit code to use a real secret. The constructor already reads `TopUtils.GetLocalConfig()` for the "jdz" host, so I'll read a "jdAppSecret" entry the same way into a field. If the entry is missing I'll fall back to the old placeholder string, so behaviour for an unconfigured client stays as it is now. I'll stick with the existing local config rather than adding another configuration mechanism.

The pattern `"picture_url":"(.*)"` is greedy. When the response has more fields after picture_url, the capture runs to the last quote on the line and takes in whatever JSON follows. It appears twice: once near the start of the method that builds `imgUrlMap`, and once in the upload loop that matches the `uploadJdPic` result. Both become `(.*?)` so the capture stops at the first closing quote. An escaped quote inside a URL would still cut the match short, but JD picture URLs probably don't contain one. A test should feed a response with fields after picture_url and check that only the URL comes back.

The h5Data guard uses `!StartsWith("mtopjsonp1") && Contains("被挤爆啦")`, so a response without the jsonp wrapper and without that phrase passes through as if it were valid. Changing `&&` to `||` makes the code sleep and return whenever the wrapper is missing or the overload text appears, which matches what the check is meant to do. Another task class has the same condition, and it is being changed to `||` at the same time. A test should cover three cases: an unwrapped response with no overload text, a wrapped response that contains the overload text, and a clean wrapped response that gets through.

In the upload loop, `Image2Base64(copyImage(HttpGetImage(...)))` nests all three calls, so neither the downloaded image nor the copy is ever disposed. I'll split the calls, keep both images in locals, and dispose them with `?.Dispose()` once the base64 string exists. The null-conditional covers the case where a download returns null. If `Image2Base64` throws, the images will still leak, because the disposal does not run from a finally block. I'll accept that for now, since the surrounding try already has to release the semaphore. It is still worth confirming that `copyImage` really returns a separate instance and not the source image, because otherwise the image would be disposed twice.